In the query handler of the HP Warranty Reporter window, some local variables have names that say nothing about what they hold. The importer is called `foo`, the pasted input is in a local named `String` that shadows the type name, and the fetched page is in `temp`. The handler should read clearly for whoever maintains it next, and its behaviour must stay exactly the same.

The handler clears the result rows, disables the query button and resets the progress bar. It then creates a `WarrantyImporter` named `foo` and strips carriage returns from the serial textbox into a local called `String`. It splits that on line feeds, fetches each non-blank serial's page off the UI thread into `temp`, and passes `temp` to `parseHTMLHP`. None of these names describe their contents, and `String` is confusing to read because it looks like the `System.String` type. So I'm renaming them to `importer`, `Input` and `page`. `Input` keeps the capitalised style the nearby locals use (`Serial`, `Returned`, `Missing`). `page` says it holds the fetched HTML.

This is a rename only, so every use has to move together. That means the lambda passed to `Task.Run`, the `parseHTMLHP` call and the `Input.Split(NewL)` loop. The progress maximum still splits `txtSerial.Text` directly, and I'm leaving that alone so the counting stays as it is. The catch block that sets `Missing` doesn't touch these names, but I still need to search the rest of the handler for leftover references to `foo`, `temp` or `String`. There's nothing new to test. The build compiling and the existing per-serial results coming out the same is the check.